The PMC timer types are named with cryptic abbreviations (S, M, H, D, MON, Y), which makes the timer unit and factor code hard to read and easy to misuse. I want clear, descriptive names for these timer types everywhere they are used, with no change in how factors or unit labels come out.

Today the unit property switches on TimerType and sets Factor, returning a label. For S it branches on Number <= 99. Timers above that bound use Factor 100 and "s/ms". M, H, D, MON and Y each use Factor 100 and return "m/s", "h/m", "d/h", "mon/d" and "y/d". Unknown types leave Factor unchanged. Another class does the same Factor mapping on _TimerType in its own switch, and there S with Number <= 99 gets Factor 1000. The single-letter names are the only problem, so this is a pure rename. S becomes OneSecond and M becomes OneMinute. Hour, Day, Month and Year are reached through PmcTimerUnits. Both switches must change together, and any other code using the old members probably needs the same update.

Because the switch mixes EnumPmcTimerType cases with PmcTimerUnits cases, I need to check that the PmcTimerUnits members are compile-time constants of the switch's type. Their values must also match the old members, so persisted or serialized timer types keep their meaning. A test should pin each type to its Factor and label. It should cover the seconds boundary at Number 99 versus 100 and check that an unknown type leaves Factor untouched.